The payment window checks the transaction type against a bare number, 28, in three places: the refund button label, the choice between payReturn and payScan, and showing the result straight away. Readers must guess what 28 means, and the three copies can drift apart. It should be referred to by a clear name.

Right now this window tests mTransType.mIntId == 28 three times. One sets btnPay.Content to Const.ButtonRefund. One sends the request through App.mNorvoViaCaller.payReturn rather than payScan. One, in the reply handling, calls App.ShowResultWindow and returns on the first reply without polling. The code comment even has to explain "Id 28" because the literal tells the reader nothing. I'll check against a named constant on TransType, the type of mTransType, so the meaning sits next to the type it describes. I'm not keeping a private constant in this window, because other screens that test the same id should share one definition. Nearby code is getting the same treatment, with named values for print counts and user types.

Behaviour must not change. The constant has to equal 28 exactly, and all three checks must switch together so none keeps the old literal. It is probably worth searching for other uses of 28 as a trans type id elsewhere. A test should confirm that id 28 still gets the refund label and goes through payReturn with no polling, and that other ids still go through payScan.